While the Violent weather showcases are held (the downburst, the tornado over the space centre, and the waterspout out to sea), no storm cloud is reported to stand over them. Wind, pressure and other effects happen under an empty sky, and anything that reads weather cells finds nothing there. Each held showcase should have its parent storm in the same place and for as long as it runs. That means a thunderstorm for the downburst, a supercell for the tornado, and a lighter shower for the waterspout. Each storm's strength should follow the held weight, so the scene looks and reads as a real storm.

Right now HeldCells just returns 0, so while a showcase is held it adds no cell to the list. I'll give back one WeatherCell when Chosen is HeldBurst, HeldTornado or HeldSpout. For anything else it still returns 0. The tornado cell sits at the fixed coordinates near the centre, and the spout's is the same spot moved 5200 m east, turned into degrees of longitude with w.Radius and cos(latitude). The burst runs on its own 360 s cycle. Its life is a smooth ramp up from 20 to 100 s, multiplied by a fade from 200 to 340 s. Its Life field runs from 0 to 1 across 20 to 340 s. Its Id is hashed with the cycle number, so every round counts as a new storm rather than one cell that keeps flickering.

Strength is 0.9, or 0.6 for the shower, multiplied by life and ChosenWeight. Below 0.02 I return nothing, which stops near-invisible cells appearing at the edges of the burst's cycle. I skip the cell if it is farther than the query radius plus its own size, so the held cell is culled the same way the natural ones probably are. The top is the base plus 1500 m, plus all of the gap up to Climate.Tops for a thunderstorm, or only 40% of it for the shower. Rain comes from strength scaled by Climate.Water. Thunder is on only when it isn't the spout and the climate has lightning. Drift is zero because the showcase doesn't move.

I could make a fresh cell each tick, but then it would get a new identity every time. Putting the id in a stable range keeps the tornado and spout cells persistent. I'll remove the line in the settings code that writes Model.Chosen, and check that Chosen gets set somewhere else. Tests should check there's no cell outside the three showcases, check the burst's strength at t=10, 150 and 300, check that the id changes between rounds, and check that the spout never carries thunder.